When a phone sync asks for several basic-info tables at once, the override that fills the SQLite database stops as soon as it writes the "other" tables or the product table. Every other requested table is never sent, and the device ends up with partial data. Separately, the custom-quantity query returns wrong or failing results when a filter is applied to its first part. All requested tables should be written, and the filtered query should work.

Right now the override of Belrator_PriceType_BasicInfoData_FillSqlite handles BasicInfoChange.Other and BasicInfoChange.Ptype itself. As soon as either write succeeds, it returns true, so the base method never runs for the rest of the TN list. I want each handled entry taken off the list once its write succeeds, with success recorded. If nothing is left, I return true. Otherwise I hand the shrunken list to the base class, so it doesn't write Other or Ptype a second time. Because I'm mutating TN, I first copy it into a new ArrayList so the caller's list isn't changed. The Ptype branch already sets IsSuccess from DataTableToSqlite. The Other branch now sets it to true on success. I considered making the base class skip these types instead, but removing them locally keeps the fix inside this file. The base method's handling of a partial list still needs a look. A test should ask for Other, Ptype plus another type and check that all three get written. It should also check that a request for Other alone still returns true without calling the base method.

The second issue is in the PCustomQty query. Values[0] aliases the outer table as os, but strWhere refers to c.Ptypeid, and c only exists inside the NOT EXISTS subquery. So in that first part I rewrite c.Ptypeid to os.Ptypeid, while Values[2] and the later parts keep using c as they do now. A test should run the assembled query with a Ptypeid filter and confirm both halves of the UNION ALL are filtered.